The embedded Excel interop interface that declares the sheet's Select method (DispId 0xEB) does not compile, which blocks building the project. It should build, and Select should still be called through IDispatch as before so callers can select a worksheet.

The Select(object Replace) declaration has the right DispId and LCIDConversion, and its parameter is an optional struct passed in. But its MethodImpl attribute is written with the namespace global::System.Runtime.InteropServices. MethodImplAttribute lives in System.Runtime.CompilerServices. Its own arguments already point there: MethodImplOptions.InternalCall and MethodCodeType.Runtime. So the compiler cannot resolve the attribute type. The fix is to correct only that namespace qualifier and keep the fully qualified global:: style the file already uses. Adding a using would not fix it, because the bad name is fully qualified.

Nothing else about the member should change: the DispId, LCID conversion, marshalling and the InternalCall/Runtime flags stay as they are. The other embedded interop types use the same MethodImpl shape, and the rest of this file probably deserves a look for the same wrong namespace. A build is the real check, and the project should compile cleanly.